The CMap reader refers to several namespaces (character codes, document names, array types, tokens) through random-looking alias names declared at the top of the file. The same aliases show up in the dictionary reader, the content stream reader and a callback delegate. Because of them, every type reference has to be traced back to its alias before it can be understood, and the same alias has to be looked up in each file that uses it. Please have these files refer to the real namespaces directly so the code reads plainly. Parsing behavior must stay exactly the same.

Today the CMap parsing file opens with four alias directives: GK3PUmo3krlGdlRuhnRg for CharacterCodes, qxSsJwoowx4uGZIeEMwF for Document.Names, Vk5APtzjDgRPwlO5CHL for ArrayTypes, and Xjo5kXobEvtkBtiTPJ7q for Tokens. The code body uses only those aliases, for example Vk5APtzjDgRPwlO5CHL.WidthArray where a range operand is an array, GK3PUmo3krlGdlRuhnRg.CharacterCodeValue in the CheckOperandType calls, qxSsJwoowx4uGZIeEMwF.NameObject when reading the name and writing-mode keys, and Xjo5kXobEvtkBtiTPJ7q.PdfToken with its TokenKind cases in ReadOperation. The names say nothing, so a reader has to jump to the top of the file every time. It is unclear why they were set up this way. They add nothing, since each one just maps to a namespace name that is already short.

My plan is to delete the alias directives and write each reference against the real namespace: ArrayTypes.WidthArray, CharacterCodes.CharacterCodeValue, Document.Names.NameObject, Tokens.PdfToken and Tokens.PdfToken.TokenKind.Keyword, DictionaryEnd and ArrayEnd. I could add plain using directives for those namespaces and drop the qualifier. I won't, because the file already reaches other types through qualified names such as PdfStrings.PdfNameObject, KeyModels.CMapOperator and ContentOperations.ContentOperation. Unqualified names would also invite clashes, because PdfToken-like and NameObject-like names probably exist in more than one namespace. Keeping the namespace prefix matches the local style and keeps the change to a plain rename.

The same aliases appear elsewhere, so this can't be done one file at a time if the goal is to get rid of them. In the dictionary reader, Xjo5kXobEvtkBtiTPJ7q is used for PdfToken and the DictionaryStart, DictionaryEnd and HexString kinds. In the content stream reader it is used for the Keyword, StartDictionary, EndDictionary, StartArray and EndArray kinds. In the ArrayIndexCallback delegate, Vk5APtzjDgRPwlO5CHL appears in the WidthArray parameter. Each of those files gets the same treatment: drop the alias, qualify with the real namespace. Other files probably declare the same aliases too, and I still need to search the project for each alias string so none is left behind.

The edge cases are about name resolution rather than behavior. A using alias is resolved differently from a namespace lookup inside CMapParsing or ContentStreamReading. If either of those namespaces has a nested namespace or type called Tokens, ArrayTypes, CharacterCodes or Document, the qualified name could bind to it instead of the root namespace. I need to check for such a collision. If one exists, the fix is a global:: prefix, not bringing the alias back.

Nothing else in the logic changes. The typeof arguments passed to CheckOperandType name the same types, so the operand checks behave as before. The switch in ReadOperation still treats a stray DictionaryEnd or ArrayEnd as malformed input and throws the same looked-up message. The WritingMode and Name2 branches are untouched apart from their type names. The existing comment about unmatched closing brackets stays as it is.

Since this is a pure rename, the main check is that the project compiles with every alias gone. Beyond that, a test should confirm that parsing results are unchanged. One case is a CMap with a range whose third operand is an array, which exercises the WidthArray path. Another is a CMap with a name key and a writing-mode key, which should still set c.Name and c.WritingMode. A third is input with an unmatched closing bracket, which should still throw. In the content stream reader, a keyword token should still end the operation and a stray end-dictionary should still throw.